The GallaTix code carries leftover names and clutter such as `l`, `webService1`, `t3_DoWork`, `builtinsortings`, misspelled parameters and redundant usings. These make the code hard to read and review. Clean them up across the projects so the code is readable, with no change in behaviour.

In this file, `ToCommaSeparatedList` copies the input (or an empty list when it is null) into a local named `l`. It optionally appends a newline, appends each item followed by a comma, and then works on the last two characters to strip the trailing comma. The single-letter name is easy to misread as the digit 1. The file also has `using GallaTix.Domain;` while it is already inside `namespace GallaTix.Domain`, so that using is redundant. I rename `l` to `items` and drop the using. The logic stays the same, including the null fallback and the `Math.Max(0, sb.Length - 2)` start position.

The same cleanup runs across sibling files. Those include renames in the search context provider and the sort order helpers, removal of an unused using, and the `searchReques` typo in a stub. None of it should alter behaviour, so the existing tests should still pass. It is still worth checking that a null list, an empty list and items that contain commas come out unchanged.